When a collecting run starts, the Start/Stop button stays disabled for the whole run. The user cannot stop a run partway through, for example one with a high limit, and has to wait for it to finish. The button should be usable as soon as the run begins, so the user can stop it.

At the start of the collecting loop that DriverInitiated kicks off, the code sets Step to 1, initializes the filter URLs and navigates to the category's list page. Then it loops while session.IsStopScroll is false. Nothing at that point re-enables BtnProses. The click handler probably disables the button to block double starts, so for the rest of the run the user has no way to set the stop flag. The fix is to set Form.BtnProses.Enabled to true right after Step = 1 and before the first navigation. That way stop is available even while the list page is loading. I'll also update the file's header comment to say the loop lets the button stop it.

Enabling the button elsewhere, for example in the click handler after it starts the task, would open a window where a second click could start a second run. Placing it inside the try, once the run is committed, avoids that. I still need to check that the handler treats a click during processing as stop, not as start, probably by looking at the button text. A test should pin the button as enabled and acting as stop while Session.IsProcessing is true. After a stop, the form should return to idle with the button showing UiTexts.Current.Start.